The main form can only save an .acs file through its save routine, and there is no file handling around that. Users need to create a new document, open an existing one, save it, save it under a new name, and exit, from both the File menu and the toolbar. Files dropped onto the window should open. The title bar should show the current file's name without its folder. Before work is thrown away, whether by new, open, drop or closing, the user should be asked about unsaved edits. Open and Save As dialogs should start in the configured file folder.

Right now `SaveFile(bool saveas)` is the only real file routine here. When `saveas` is true it shows a SaveFileDialog filtered to "Auction Support Format(*.acs)" and returns false if the user cancels. Otherwise it writes the content with a StreamWriter and returns true. Nothing connects it to the menu or toolbar. Nothing tracks whether the document is dirty or newly created, and nothing protects edits when the form closes. The form already appears to have the `file_edit` and `new_file` flags, `current_file_name`, `inifile_dir`, and `CleateFile`/`OpenFile` helpers. I should confirm those still behave as I expect before relying on them.

The core piece is one guard, `file_save_check`, that every destructive action calls first. If `file_edit` is set, it asks Yes/No/Cancel. On Yes it runs the normal save path, and if `file_edit` is still true afterward, the save failed or the user cancelled the dialog, so the guard returns false and the caller stops. Cancel also returns false. Checking the flag after the save, instead of making the save handler return a value, keeps the handler's event signature intact so it can still be wired directly to the menu.

Save calls `SaveFile(new_file)`. A document that has never been saved gets the dialog, and a known file is written in place. Save As always passes true. On success both clear `file_edit` and `new_file` and put `filename_check(current_file_name)` in the title, which keeps only the part after the last backslash or slash, in brackets. I use `LastIndexOfAny` with both separators rather than `Path.GetFileName`. It works the same when there is no separator, because the index is -1 and the substring starts at 0. New calls `CleateFile(0)` and then marks the document clean and new. I need to check whether `CleateFile` resets the title itself. If it does not, the old name stays in the title bar after New. Open shows an OpenFileDialog with the same filter and hands the chosen path to `OpenFile`. The toolbar handler dispatches on `tb_create`, `tb_open` and `tb_save` to the same menu handlers, so the two entry points cannot drift apart. Exit only calls `Close()`, and the save prompt lives in `Form1_Closing`, which sets `e.Cancel`. Putting the prompt there also covers the window's close box and system shutdown, not just the menu item.

Both dialogs get `InitialDirectory = inifile_dir` only when it is non-null and non-empty. An empty string would otherwise be assigned and could confuse the dialog. Drag and drop accepts only `DataFormats.FileDrop` with a Copy effect and opens the first dropped file after the save check. The guard has to run before `OpenFile`. Extra dropped files are ignored.

Outside this file, the designer has to attach these handlers to the menu items, the toolbar's ButtonClick, Closing, DragEnter and DragDrop, and set `AllowDrop` on the form. The text boxes' change events need to set `file_edit`, or the prompt never fires. I should also check that `OpenFile` updates `current_file_name`, the title and the flags.

Tests should cover these cases. Closing with unsaved edits and choosing Cancel keeps the form open. Choosing Yes and then cancelling the save dialog also keeps it open and leaves `file_edit` true. A clean document closes without any prompt. After New, Save opens a dialog, and after a successful save it writes in place. The title shows only the file name for paths with either separator. Dropping several files opens only the first.